Filenames, device names, tool names and other text values read from our XML settings files are wrong whenever they contain characters that XML escapes, such as an ampersand. They come back in escaped form, for example "&amp;", so files cannot be found and names display incorrectly. Loaded strings should match exactly what was saved.

Every place that reads a string setting uses the node's InnerXml. This includes MaterialFilename, SensorFilename, MachineFilename, HolderFilename and ToolFilename here, and elsewhere DACDevice, DaqNumber, tool Name, ToolName, ToolType, BearingName, filename and loggedFilePath. InnerXml returns the markup, not the value. A path such as "R&D\tool.xml" is written escaped and so reads back as "R&amp;D\tool.xml". InnerText returns the unescaped character data, which is the value we actually stored. It also handles a CDATA section correctly, where InnerXml would return the CDATA wrapper itself.

I am only switching the string assignments. Numeric fields such as DaqType, DaqChannels and the Convert.ToDouble readings keep InnerXml. For plain numbers the result is the same, and that is a separate cleanup. The save side probably escapes correctly already, since XmlDocument does that, but it still needs a check. A test should save a filename containing "&", "<" and an apostrophe, reload it, and assert that the result equals the original.